Code that knows only a raw TartInstrType cannot work out the matching InstrumentType or its display/folder name without a live instrument object, because the mapping exists only as instance properties. That pushes callers toward building an instrument or copying the switch, and copies drift apart. The mapping should be callable from just a TartInstrType and give the same results as the instrument does today: anything unlisted, including all AresG2 variants, still maps to Ares, and DMA850 is still spelled "DMA850". The file must also build against the shared enums now living in CalroVex.Common.PublicInterfaces.Utils.Enums.

Today the InstrumentType property switches on the instance's InstrType. RSAG2 and RSAG2Offline, among others, have their own cases, and the default returns InstrumentType.Ares. InstrumentTypeName reads that property and returns "DMA850" for DMA850, otherwise the enum's ToString(). The comment notes that this name also names the user sub-folder built in the constructor. Because both are instance members, anything that holds only a TartInstrType has no way to ask for the mapping.

I'll lift the switch into a public static method that takes a TartInstrType, and add a static name method built on it. The existing properties become one-line calls passing InstrType, so there is one source of truth and instance behaviour stays the same, sub-folder naming included. I considered a separate static utility class, but keeping the methods on the instrument type leaves the mapping next to the comment that explains it. Making the properties themselves static is not an option because the interface members are instance members. The "every type not listed maps to Ares" note becomes the XML summary of the static method. The case list and the DMA850 special case move across unchanged.

The same edit touches the using block. The shared enums are now in CalroVex.Common.PublicInterfaces.Utils.Enums, so I import that namespace and drop ResultsHandler.Utils and Vmb.Common. I also add an OpId alias to CalroVex.ISLCode.BaseOp.OpId, probably to settle an ambiguous name now that the imports have changed. Sibling files need the same namespace switch plus the enum member renames, NotificationLevel.Information and RunState.TimeOut. A test should check, for every TartInstrType value, that the static results match the instance properties. It should also confirm that an unlisted type gives Ares and that DMA850 gives the string "DMA850".